The test host can only build a spawner as part of the whole Level01 setup, so a test cannot ask for a spawner alone. The ball prefab it builds is an inactive scene object, and its explosion is a loose object taken out of the ball. Neither behaves like a real prefab held outside the scene. Tests that spawn balls, duplicate spawners, or make balls explode need these objects to act as they do in the real game. Tests should be able to get a complete, working spawner on its own, with a ball prefab and an explosion prefab that are proper prefabs.

At the moment `Host.Level` builds the spawner inline. It tags a "Spawner" object, adds `FPSpawnBalls`, makes the SpawnLocation, SpawnDirection and Mask children, sets the SpawnLocation and SpawnDirection positions and the mask's `endLocalPos`, and assigns `Ball()` as `transformPrefabBall`. `Ball()` makes a tagged "Ball" object and calls `SetActive(false)` on it, to stand for a prefab sitting outside the scene. It then builds the explosion as a child named "Explosion" and detaches it by setting its parent to null. What it returns is a scene object that is merely inactive. Anything instantiated from it probably comes out inactive too. The explosion is a plain live object in the scene rather than a template.

The tests I am writing need more than this. Some add a second spawner, collect stars, and send balls into hazards so `FPBallHitHazard` spawns its explosion. Those paths clone the prefabs, so the prefabs must be real templates. The test support already offers `Engine.Prefab`, and other tests use it for star particles and pools. I will use it for both the ball and the explosion, and drop the deactivation trick. The explosion becomes `Engine.Prefab(new GameObject("Explosion"))` rather than a reparented child of the ball.

I will lift the spawner setup into a public `Spawner()` that returns the configured `FPSpawnBalls`. `Level` then only sets `maxSpawn` to 12 on it, and other tests can build a spawner on its own. I considered leaving the setup inline and having tests find the spawner by tag and tweak it. That still forces the whole level into every test that only wants a spawner, so a reusable builder is the cleaner seam. `maxSpawn` stays in `Level` because it belongs to Level01, not to spawners in general.

`Child<T>` needs a fix as well. It always calls `AddComponent<T>`, but `Spawner()` asks for `Child<Transform>`, and every GameObject already has a Transform. Adding a second one is not valid in Unity, so the call should return the existing component when there is one. I will check `GetComponent<T>()` first and fall back to adding. The `??` operator compares against a plain null and ignores Unity's overloaded null. That is only correct if `GetComponent` here returns a true null for a missing component, which I expect of this harness but should confirm. For the other uses of `Child`, such as text meshes, colliders, `FPMaskProgress` and `FPBallGoalOneSideCollider`, the component is never already there, so nothing changes for them.

Tests should pin down several things. Spawning after the intro produces active, tagged balls that the mask progress tracks. A duplicated spawner still has the children under its spawn location. A ball that hits a hazard produces an explosion from the prefab. `Child<Transform>` hands back the object's own transform. `PlayBallsIntoGoal` and the existing Level01 win flow should still reach a score of 12.